The delegate-holder plumbing in Module1 reads oddly. Call sites assign callbacks through msclr.WriteDelegateHolder, FinishedDelegateHolder, UserInputDelegateHolder and TransactionQueryDelegateHolder. They then cast the same slot to EventHandle3, EventHandle4, EventHandle7 or EventHandle8 to read it back or free it. Nothing about the numbered names says which callback a slot holds, so matching offsets like +152 and +160 to their delegates takes guesswork. I want each slot to be typed by what it actually holds, with no change in behavior. That way the adapter setup, getters and destroy paths can be checked against each other at a glance.

Today the adapter wiring for CommerceListener2Adapter and ConnectionInterfaceAdapter works like this. It builds a converter delegate and points a slot at a fixed byte offset. For example, transaction query is at +152 and user input is at +160. On the connection side, finished is at +16 and write is at +24. The wiring hands the slot to AssignX typed as the msclr holder. It then calls LoadX with the slot recast to an EventHandleN pointer and stores the function pointer from GetFunctionPointerForDelegate into the next word. The GetXDelegate accessors do the same recast. LoadX, StoreX and FreeEventHandleN all take EventHandleN pointers and just read the first int as a GCHandle.

The problem is naming, not layout. EventHandle3 is really the write holder, EventHandle4 the finished holder, EventHandle7 user input and EventHandle8 transaction query. Other slots in the same functions already use descriptive types such as ConnectionIdAdapter, CurrentStatusAdapter and ConnectionCallbackAdapter. Only these four stand out, and a reader has to cross-reference offsets to learn what each one stores.

I'll retype the Load, Store and Free signatures to take WriteDelegateHolder, FinishedDelegateHolder, UserInputDelegateHolder and TransactionQueryDelegateHolder, then update every cast to match. One alternative is leaving the EventHandleN types and only adding doc comments. That keeps the mismatch between the msclr holder used on assignment and the numbered type used on load, so the cast still looks suspicious. Another is to pass the msclr holder pointer straight through and drop the casts altogether. That would change the parameter types of the Load/Store/Free family more broadly and mixes namespaces. Renaming in place keeps the casts structurally identical, so behavior cannot drift. I'm leaving the FreeEventHandle3/4/7/8 method names alone for now to keep the change focused on the pointer types; renaming the methods can follow.

Every use has to move together, or the build breaks. That covers the wiring around offsets 152/160 and 16/24 and the GetWriteDelegate, GetFinishedDelegate, GetUserInputDelegate and GetTransactionQueryDelegate accessors. It also covers the StoreX calls inside AssignX, including the chained assignment helper that returns A_0 and RebindTransactionQuery. Finally, it covers the two destroy paths, which free the handles at +160/+152 and +24/+16. In the same pass I'll give other vaguely named pointer types clearer names where I touch neighbouring code. NativeBufferPy becomes a PaymentSdkInterface reference, NativeBufferPk a TransactionManager reference, and GCHandleWrapper at block+16 the accessibility listener converter holder. Any remaining references to the old names elsewhere in the project still need a search.

There are few edge cases, since each function body is unchanged. Every reader still dereferences the first int and converts it to a GCHandle. The offsets and the callback stores at +156, +164, +20 and +28 stay exactly as they are. What I must watch is pairing: the type used to load from +152 must be the transaction-query holder, and the one at +160 the user-input holder. Swapping them would compile, because every cast is explicit. The compiler won't catch a mismatched label, so I'll check each offset by eye against the delegate assigned there.

For tests, a round trip per slot is the useful pin. Build the adapter, read each delegate back through GetXDelegate, and assert it targets the expected converter method. Also assert that the stored function pointer is non-zero, and that destroying the adapter frees the handles without throwing. That confirms the retyped slots still line up with the offsets they were written to.